In the pause menu, the field that holds the real seconds since the previous frame is named TimeDeltaTime. That name reads like Unity's Time.deltaTime, which is scaled and stops while the game is paused. Give it a name that says it is unscaled real time, so nobody mixes up the two.

In Update, PauseMenu sets TimeDeltaTime to Time.realtimeSinceStartup minus savedTime, before it runs currentAction. canChangeOption then adds that value to deltaTimeAxis to drive stick repeat against cursorWaitTime. The behaviour is correct. Only the name misleads: it mirrors Time.deltaTime, which scales with timeScale and freezes while the game is paused. Reading canChangeOption, you could easily think the repeat logic is tied to game time. The doc comment already says "real seconds elapsed", so the name should say the same. I'll call it realDeltaTime.

This is a pure rename. The field stays private, so only its declaration, the assignment in Update and the use in canChangeOption change. ControllerMenu has the same field and the same stick-repeat pattern, so I'll rename it there too and keep the two menus consistent. There is no behaviour to test beyond checking that it compiles and that stick repeat still works while paused.